When the business services fail to start, every request of a session that has merely looked up its login hits the start failure. That includes a session that only set its culture, opened the login page or showed the error page, and even the error page's own request fails. Only a session that has actually logged in should hold a login, so a visitor who never logged in still gets the error page.

Today UserLoginSession.Get creates a new UserLoginSession whenever the session has none, and stores it under SESSION_KEY right away. So any code that only asks for the login, such as culture handling, the login page or the error page, leaves a login object in the session. Per the test's comment, Global checks the business services on every request of a session that holds a login. After a failed start that check raises the start failure on every later request, the error page's included, and the site cannot even report its own failure. The cause is that the session holds the object before there is any login.

I will stop Get from storing the new object; it returns it unstored. The store moves to the login path. After OriginalHttpSession is taken from context.Session, I put this into it under SESSION_KEY, guarded against null, before SetLoginContext and _appMgr.AddSession. A half-built login that gets looked up again simply yields a fresh unstored object, and that should be harmless until the login completes. The class comments need updating to match. A test should pin down that Get on an empty session returns a login with null LoginContext and leaves session[SESSION_KEY] null.